The PDF wrapper classes turn their stored native handle into a typed pointer with an extra cast to IntPtr first, even though the handle is already an IntPtr. This happens in every dispose path, every Create…Ptr helper and every field accessor. The code is harder to read, it mixes `IntPtr` and `System.IntPtr` for the same operation, and it suggests a conversion that is not happening. I want these conversions written directly and in the same style across all the PDF wrapper types. Disposal, ownership and field access must behave exactly as they do now.

In the block wrapper, each native kind has the same set of members: a dispose path guarded by `_isOwner && _nativePtr != System.IntPtr.Zero`, and a Create…Ptr method that wraps the same address in a NativePdfBlockPtr. The kinds are CanvasBlock, BlockGrid, ImageBlock, MultiBlock, BlockStack and TextBlock. In each member the handle is converted with `((IntPtr)(_nativePtr)).ToPointer()`, or with `((System.IntPtr)_nativePtr).ToPointer()` in the Create…Ptr methods, and the resulting void* is then cast to the native struct pointer. The comparison against `System.IntPtr.Zero`, and the later reset to it in the other wrappers, show that `_nativePtr` is already an IntPtr. The inner cast is therefore an identity conversion that does nothing.

The same pattern appears throughout the sibling wrappers. NativePdfBlockPtr.ToNativePtr uses it. So do the Style padding getter and setter, and the CanvasLayer, BlockGridRow, BlockGridCell and PdfDocument dispose paths. The CanvasSettings and CanvasHighlightedCoord field accessors use it too, as does the sized `delete` call with 40u. The add methods on BlockGridRow and PdfDocument apply it to locals like `nativePtr_cell` and `nativePtr_page`, which are declared as IntPtr right above. I want to fix every file together. Fixing only some would leave the style inconsistent, which is the problem I am trying to remove.

My approach is to call `ToPointer()` directly on the field or local and keep the outer cast to the typed native pointer. That outer cast is still required, because ToPointer returns void*. The pointer-typed dereferences in the accessors stay as they are, such as `*(float*)` for the cell width and `*(int*)` for the enum-backed fields. The enum casts on those values are also unchanged. I considered adding a small typed helper on a shared base so each site would not repeat the struct cast. I decided against it here. That would add a new member and change how every call site is read, while the actual problem is the redundant conversion. A purely mechanical simplification keeps review easy and the risk close to zero.

For edge cases, I have to confirm that `IntPtr` and `System.IntPtr` resolve to the same type in each of these files. That is almost certainly true through the usual `using System`, but it is worth a quick look for any alias named IntPtr. If something did alias it, the old cast would have meant a different conversion. Every null and zero guard stays in place: the `_nativePtr != System.IntPtr.Zero` checks, the `p != null` checks, and the reset to Zero afterward. The ownership rules also stay as they are. CanvasBlock is still released in two steps, and the grid-like blocks still release through DtorO with 1. The Create…Ptr methods still hand out the same address, not a copy, so the comment about lifetime remains accurate.

Nothing else should need to change. These are internal or protected members, so callers see no difference. I will search the project for any remaining `((IntPtr)(` or `((System.IntPtr)` conversions on values that are already IntPtr, so the cleanup is complete and not partial.

Tests should show that behavior has not changed. Disposing an owning wrapper of each block kind should still release it once and zero the handle. A non-owning wrapper should still leave the native block alone. The Create…Ptr and ToNativePtr methods should return the same address as the handle. The BlockGridCell width, the CanvasSettings transformation mode and the CanvasHighlightedCoord orientation should round-trip a written value through their accessors. The project should also build cleanly with unsafe code enabled.